The code that reads and writes the data-store user and update replies spells every JSON key as a separate string literal. Keys such as "verb", "status" and the "read[0]." paths appear in several places, and the user serializer even rebuilds bare field names by stripping "read[0]." from a literal. A typo or a renamed field on one side would silently break reading or writing with no compile-time error. I want each key defined once, next to the content type it belongs to, and used by both parsing and serialization. The JSON read and produced must stay exactly the same.

Right now the user-response extractor calls jsonp.TryGetStringValue and TryGetIntValue with hard-coded paths: "verb", "verbattr", "status", "ts", "error", "read[0].", and a set of "read[0].xxx" paths for _id, username, password, firstname, lastname, tmo_session_s, url_landing, url_last, grp_id and grp_id._id. The update-response extractor repeats the six header keys. The user serializer writes a JSON object from the same field names, but it gets them by writing "read[0]._id".Replace("read[0].", "") and so on, so each name is typed once in the reader and again in the writer.

The cause is that nothing ties a field to its key. The literals are duplicated across methods and classes, and the compiler cannot catch a mismatch. The message classes in the other file are moving to named key constants on their content types, such as IchMsgBaseContent.cverb and IchMsgAuthContent.cusername. I want the data-store replies to follow the same pattern. I will give DsUserResponseContent and DsUpdateResponseContent their own key members (cverb, cverbattr, cstatus, cts, cerror, cread, and for the user the c_u_* and c_ugrp/c_ugrp_id paths), and use them in both extraction and serialization. Where those content classes are declared still needs a look, so the members go in the right place.

I could store only bare field names and build the "read[0]." path when reading. That would change how every lookup is composed. Keeping the full dotted path in each constant, and making the serializer strip cread the way it strips the literal prefix today, keeps the lookups identical and the change mechanical. I could also hoist the header keys into a shared base, since both content types declare the same six. The other file keeps the header keys in a shared base content, IchMsgBaseContent, though, but separate copies keep each reply type self-contained, so I am not adding a hierarchy just for this.

The edge cases come down to exact string values. cread must be exactly "read[0]." with the trailing dot, because it serves both as the lookup for the raw read value and as the prefix removed by Replace. If it lost the dot, the serializer would emit keys like ".username". Every c_u_* constant must start with that exact prefix, or the strip does nothing and the written key keeps the path. Replace removes every occurrence, but the prefix appears only once in each path, so that matches current behavior. c_ugrp_id must stay "read[0].grp_id._id", because the comment explains that which of the group value or its nested _id gets filled depends on how the store returns grp_id. The defaults of 0 for the user id and 600 for the session timeout, the status ToLower, and leaving password out of the serialized object all stay as they are.

Beyond adding the members to both content classes, I should probably search the project for other uses of these literals, such as callers that build requests or compare keys, and point them at the same constants. Otherwise the duplication just moves somewhere else.

A test should pin down that parsing a sample user reply fills every field as before, including a missing _id giving 0, a missing tmo_session_s giving 600, and an upper-case status coming back lowercased. The serializer's output string for a known content object should be byte-for-byte the same as today's. Another check should confirm that stripping cread from every c_u_* path gives the bare names _id, username, password, firstname, lastname, tmo_session_s, url_landing and url_last.